The rounding helpers in MathHelp (RoundInt, RoundDoubleUseMath, RoundDoubleUseToString) each declare a result variable, set it to string.Empty, then overwrite it before returning it. One also spells out the full System.Globalization path for CurrentCulture. This clutter makes simple methods harder to read. The methods should be tidied so they read directly, with the same outputs and exceptions.

Each of the three methods starts with result = string.Empty, a value that is never used. It is replaced on the next assignment and then returned. RoundInt checks length and value, formats with "D"+length under CultureInfo.CurrentUICulture, and returns. RoundDoubleUseMath returns Math.Round(value, precision, midpoint).ToString(). RoundDoubleUseToString builds "F"+precision and formats with System.Globalization.CultureInfo.CurrentCulture. That last one is inconsistent with RoundInt, which already uses the short CultureInfo name, so the namespace is probably already imported. I want to return each expression directly and drop the temporary variable.

Behaviour must not move at all. The guard in RoundInt still throws before any formatting. RoundInt still uses CurrentUICulture and the double formatter still uses CurrentCulture. I'm not trying to make those two consistent here, because that would change output under some locales. Math.Round's out-of-range precision exception still propagates. These cases are enough to pin this down: 189 at width 2 stays "189", 189.9555 with precision 2 gives "189.96", and a negative value or non-positive length still throws.